In MapToSqliteType, the local variable that holds the result is named edmType. The method returns a SQLite type name, not an EDM type, so the name misleads anyone reading or changing the mapping. Rename it so it says what it holds, with no change in behaviour.

MapToSqliteType takes a store type string and switches on it. "int" maps to "int32", "int64" to "integer", "int16" to "smallint", "timestamp" and "datetime without time zone" to "datetime", "bytea" to "blob", "bool" to "boolean", and both "float" and "double" to "real". Anything else leaves the local as null, and the method returns that null. The local is called edmType, but every value assigned to it is a SQLite-side name, which is also what the method name promises. Naming it sqliteType removes that mismatch. Renaming the method or restructuring the switch, for example into a dictionary, would widen the change for no gain.

Every case, the null fallthrough and the return stay as they are. A rename of a local cannot affect callers. A quick test over each listed input, plus an unknown string returning null, would pin the mapping down. Separately, a nearby Storage property hides base.Storage with a cast to SQLiteProviderManifest. I mark it new so the hiding is explicit and the compiler warning goes away.